Many UI screens (mail, shop, purchase, rewards, enhancement and others) each repeat the same block that looks up the "ALLBG" background and refreshes its point display. I want that top-bar refresh to be a single shared behaviour on the UI base, so the screens stay consistent and future screens don't copy the lookup again.

Today MailUI, in its receive handlers such as OnFriendReceive, fetches UIManager.Instance().GetUI("ALLBG"), casts it to AllBGUI, null-checks it and calls RefreshPoint. The same five lines appear in ExploreRewardUI, ConquestRewardUI, ShopUI, PurchaseUI, the enhance screens and more. I'll give UIBase one protected helper, RefreshTopPoint, that does exactly that lookup and null check, and replace each copy with a call to it. A static utility elsewhere is possible, but every caller already derives from UIBase, so the base class is the natural home. The same pass also moves the repeated "prefix plus number" name parsing into a shared GetNameIndex.

The helper has to keep the current behaviour. When ALLBG isn't open it must do nothing, without throwing. The call sites keep their order: in MailUI the refresh still runs before SettingServerList. A test should check that RefreshPoint fires once when the background exists and that nothing fails when it doesn't. Other screens outside this set probably still have the old block and need a look.